The parameter buttons on the FrmEDAZL form do nothing. Clicking the set-parameters button, the set-BTL button on the LCDGDDSD114 model, or the 114 set-parameters button sends no command to the meter, so those settings cannot be changed from the tool. Each of these buttons should run its existing logic when clicked, exactly once per click.

The click routines BtnSetParaD_Click, BtnSetBTL_Click and BtnSetPara114_Click are complete. They build a command per model inside a Try, and in BtnSetParaD bad input such as non-numeric text or an out-of-range index ends in the Catch. None of them carries a Handles clause, though, so nothing connects them to the buttons' Click events and they never run. The same gap exists in other parts of this partial class, for Button9, Button10 and the LClearElec10 link, and I am fixing those alongside.

The fix I prefer is to add Handles BtnSetParaD.Click, BtnSetBTL.Click and BtnSetPara114.Click to the subs themselves. That keeps the wiring next to the code, in the VB style already used. It is better than adding AddHandler calls in the form's load code. Handles only works if the controls are declared WithEvents, and I still need to confirm that in the designer. I also need to check that no AddHandler already exists for these buttons, because that would make each click send its command twice. A test should click each button and check that it sends exactly one command for the current model.